The settings page's Apply and Read back buttons work on settings objects that the page's view model creates for itself. These are probably not the ones the tab pages show. Edits made on a tab may not be applied, and read-back values may not appear. The buttons should act on whatever page the selected tab actually displays.

Today `SettingsViewModel` creates its own `ControlPictureViewModel`, `ProgramControlViewModel`, `AboutScreenViewModel`, `NetworkControlVM`, `MultiScreenSpliceControlViewModel`, `ExternalDeviceVM` and `RestartViewVM`. It puts six of them in a fixed array whose order has to match the tab order. `SelectedIndex` picks `_currentSetting` from that array. If the tab pages set up their own DataContext, and they probably do, the array holds separate instances. The buttons then update objects nobody sees. The hand-kept order is also fragile.

Instead of binding the tabs to the view model's properties, I'll build the list in the `Settings` code-behind after `InitializeComponent`. It takes the DataContext of each `TabItem` content in `SettingTabs` and casts it to `AbsSettingControlViewModel`. The constructor then accepts an `IReadOnlyList`, and the bounds check uses `Count`. The restart tab, or any tab without a setting page, becomes a null entry, so both buttons stay hidden there. I still need to check that every page's DataContext already exists once `InitializeComponent` returns. A test should show that each index selects that tab's own view model and that the restart index hides both buttons.